In the animation code that moves creatures, plays attack lunges, walks multi-tile paths and pushes boulders, the local value holding each step's duration in milliseconds has a meaningless name. It is read as the length of every movement segment, as the base for the attack's closing hold, and as the source of the halving when faster animations are on, yet nothing in the name says so. I want these durations given a descriptive name in every animation so the timing logic reads clearly, with no change at all to how long any animation runs.

Every animation in this file follows the same pattern. It clears the mover's mutations, works out one duration, and then queues `Jaldalin.Gfx.Mutation` objects whose durations all come from that value. The single-step move uses 100 ms for the player and 200 ms for other creatures, and halves the value when `KeyConfig.isFasterAnims()` is set. The attack, path-walk and boulder-push animations choose 50 or 100 ms directly from the same flag. That local is called `anim1` everywhere, which tells the reader nothing. It isn't the first of several animations. It is the time one linear or elliptic segment takes.

The name gets more confusing further down. In the attack, the same value is multiplied by six to build a still hold at the source position. The comment there calls it "the lunge time." In the boulder push, it is used twice, once for each elliptic half through the offset midpoint, so each half takes the full value rather than half of it. A reader who sees `anim1 * 6` next to that comment has to stop and work out what `anim1` is. A name that says "duration of one step" makes the comment and the arithmetic agree at a glance.

I'm calling it `stepTime`. It matches the existing comments, which talk about how fast a move is and how long a lunge takes, and it covers every use. Each value is the duration of one mutation, or the unit the hold is scaled from. I considered pulling the 50/100 choice into a shared constant or helper, since three of the four blocks repeat `KeyConfig.isFasterAnims() ? 50 : 100`. The move block doesn't fit that shape, though. It branches on whether `source` is `Rogue.Singletons.player` and then halves the result. A helper would either need a parameter for that or leave one block out of the pattern. The complaint is readability, not duplication, so a plain rename that keeps each block self-contained is the smallest honest fix.

Each block declares its own local inside its own scope, so renaming one can't collide with or shadow another. I need to catch every reference in each block. That means the `/= 2` in the move case, both the outbound and return lunges and the `* 6` hold in the attack, the mutation inside the path loop, and both boulder halves. If I miss one, the build fails because `anim1` no longer exists, so the compiler will flag any oversight. These are locals, so nothing outside the file can depend on the name.

Nothing else changes. The sound calls, the pixel position computations, the loop bounds over `path`, the boulder midpoint offsets and the calls to `mover.start()` and `setVisible(true)` all stay as they are. The comments already describe durations in terms of "move" and "lunge," so they read naturally with the new name and don't need editing.

Behaviour should be identical, so a test should fix the durations, not the name. For each animation type, the queued mutation durations should come out the same with faster anims off and on. The player's move should be 100 or 50 and another creature's 200 or 100. The attack should be two lunges of 100 or 50 followed by a hold of 600 or 300. A path walk should give one mutation per adjacent pair of tiles at 100 or 50, and none when there are fewer than two entries. A boulder push should be two elliptic mutations at the same step time.